The Processes views have cleanup debt. Cryptic single-letter locals like m, v, a, b and sb2 make them hard to read. The "Process Properties" group name is hard-coded as a literal in the window's close handler. The key handler compares against Key.Return twice. Names and the group reference should be clear and consistent so later edits don't drift.

In the properties window's Closed handler, I filter ProcessModules by GroupName equal to the literal "Process Properties". I then cast each module's View with `as IDisposable` and call Dispose on the ones that are not null. Comparing to a raw string means any spelling drift between the place that registers the group and this filter quietly skips disposal. I'll point it at a shared constant, ModuleConstants.ProcessPropertiesGroup, in WindowsDashboard.Assets.Constants. I still need to check that its value matches what the registration side uses, and whether that side should use the constant too. I'll also rename the loop variable from dispose to disposable, since it holds an object, not an action.

Elsewhere in the Processes views, m, v, a, b and sb2 become module, model, app, binding and sb. Behaviour stays the same. The redundant assignment of module.ViewModel after module.View is left as it was. The TasksPreviewKeyUp check compares against Key.Return twice, so the second comparison becomes Key.Enter. The two share one underlying value in WPF, so the behaviour is unchanged, but the intent reads correctly. A test should confirm that closing the window still disposes the views of modules in that group.